The level selection wave is meant to bob gently in place, but it slowly creeps upward the longer the screen stays open. A phase can end in its raised position, and the next phase then rises from there. Each rise should stay anchored to the wave's original height so it keeps bobbing in a fixed band instead of drifting off screen.

Right now, `completeOnePhase` tweens `position` to the current x and z, with y set to the current y plus `Random.Range(10f, 20f)`. It runs as a Yoyo loop with `Random.Range(2,6)` loops, and the integer overload gives 2 to 5. I expect a Yoyo with an odd loop count to finish at the raised end. The `OnComplete` callback then starts the next phase from that raised height and adds another 10 to 20 on top. Over many phases the wave ratchets upward without limit, and the existing comment even describes the rise as "measured from the current position". The `Start` tween only touches `localScale`, so position is untouched before the first phase.

The fix is to remember the height once. I'll store a `startY` field from `transform.position.y` in `Start` and build the rise target from `startY` instead of the current y. Forcing an even loop count would also stop the drift, but it narrows the randomness. It also leaves the rise relative to wherever the wave happens to be, so anchoring to a fixed base is cleaner. X and z still come from the current position. `startY` is a world-space y read once, so if a parent moves it later the anchor goes stale; that probably doesn't apply here, but it's worth a check. A test should run many phases and assert that y never exceeds `startY` plus 20 and that each phase's target stays in the range `startY` + 10 to `startY` + 20.